When the server drops after a deal and the player taps to draw, the draw fails and a retry popup appears. Once the server is back, that failed draw must not go through late. The next deal should show exactly the hand the server dealt, and the deal button should be ready again. Separately, the offline chip counter check should expect the same eight-digit form as the rest of the UI.

The trouble tests already cover a failed start and a failed deal. They do not cover a draw that fails partway through a hand. My guess is that the client keeps the pending draw, or the cards it drew locally, and replays or shows them after a retry, so the table no longer matches the server. Whatever fixes that in the client, I want a test that pins the player-visible outcome. The test deals, stops the server, clicks again so the draw fails, and dismisses the popup with Retry. It then starts a fresh GameServer on the same port, deals, and compares t.Cards against that server's hand for the device, mapped through TableGameTests.Sheet. For that call, Sheet has to be public and I need System.Linq for the Select. I use a new server instead of restarting t.Server because it knows nothing about the old hand. Any stale card would then show up as a mismatch. The server is stopped in a finally block so the port is freed.

The test also checks that the screen contains "DealBTN_GO DealBTN_up", so the button does not stay stuck in a drawing state. While here, I am changing the connection-failed assertion to "00000000 chips". That is the eight-digit width the start tests already expect, for example "00005000 chips".